Text frames that register for localization stay in the static list of localizable objects after they are destroyed. After returning to the menu, that list still holds destroyed frames. A later language update would then reach objects that no longer exist. Destroyed frames should drop out of the list, and the menu test should confirm this.

Localization keeps a static, private LocalizableStuff list, and FrameTxtImg adds itself to it through Register. Nothing ever takes an entry out. Every level's goal frames and similar text frames therefore pile up, and once their GameObjects are torn down on Game.ToMenu the list holds dead Unity objects. Anything that walks the list to re-apply text would touch them. The fix is a matching Unregister on Localization, called from FrameTxtImg's OnDestroy. I prefer that to having Localization prune entries whose Unity object compares equal to null. Unregistering keeps ownership with the object that registered, and it avoids per-iteration checks. Other ILocalizable implementers probably need the same hook, which I still have to check.

For the test, the menu test already plays a level and then calls Game.ToMenu, so right after that I read LocalizableStuff by reflection with NonPublic and Static binding. I assert that every entry, cast to UnityEngine.Object, is not null. That uses Unity's overloaded equality, so destroyed objects count as null.